The query model code that parses CASE expressions and rewrites SQL expression text is hard to follow because several local variables are named for the wrong thing. A variable named for the right-hand side holds the left-hand side string, and the reverse happens elsewhere. In the CASE parser, the text before a comparison is called a column name and each THEN result is called an else value. A few single-use temporaries add clutter too. I want names that match what the values are, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The text-replacement method reads SqlExpression.SQLXLHSString into a local called sRHS, null-checks it, runs Replace, and compares the old and new strings to decide what to return. The column-rename path does the mirror-image thing: it reads RightHandSideStringOne into a local called lhs. Both names invert the side they hold. The comment above the first block even says "right hand side", so the code and its comment agree with each other and disagree with the property they touch. That is how misreadings start, so I'll rename them to sLHS and rhs and fix the comment to say "left hand side".

The CASE parser is worse. In the "value = var" form and in the lower bound of the "lo <= var AND var <= hi" range form, the text taken left of the operator goes into columnName. It is really the WHEN value being matched, not a column. The value read after THEN, whether it ends at the next WHEN, at " ELSE ", or at the end position, goes into elseValue. That is misleading in a parser that also deals with a real ELSE clause. I'll call them whenValue and thenValue. The comments that mention columnName, such as the one saying it stays null in the ">= var" form and the one noting it can be null, need the new name too. Otherwise they point at something that no longer exists. greaterThanValue already describes itself, so I'll leave it alone.

While I'm here I'll inline temporaries that exist only to be passed once. The Replacement locals built just before repls.Add go away, and so does iLen in the format loop, which is only offset minus start. The same applies in the related replacement-owning class: the copy loops that build newR just to add it, and the arList local that only holds Replacements for the foreach. The comment that Replacements returns a copy still holds, because the property is still read once before iteration. In the ElseType.ThisValue branch, tmp becomes strElseValue so it says what it holds. None of these touch control flow. The Replacement constructors get the same arguments in the same order: whenValue, greaterThanValue, thenValue and bQuoted for ranges, and whenValue, thenValue and bQuoted otherwise.

I considered renaming the underlying properties such as SQLXLHSString and RightHandSideStringOne instead. That would ripple into every caller and into anything that persists or binds to those names, which is a much larger and riskier change. Fixing the locals and comments gets most of the clarity at almost no risk. I'm also not changing what the parser does. This pass is about naming only, and mixing a behaviour fix into a rename makes both harder to review.

The main risk is a missed occurrence. whenValue and thenValue are assigned in several branches and trimmed and quote-checked later, so every read and write has to move together. Because these are locals, a missed rename fails to compile rather than silently reading a stale variable. Inlining iLen has to keep the exact expression offset minus start, with no accidental reordering against the later increments of offset and start.

Tests should pin that behaviour is unchanged. Parsing CASE expressions in the equality form, the two-sided range form, and the ">=" form should give Replacement objects with the same value, bound, result and quoted flag as before, including a final THEN followed by ELSE and one ending at END. The text-replacement method should still return false when nothing matches and true when text changes. A column rename should still update RightHandSideStringOne.